The public dictionary of boards on this class has an underscore-prefixed name, `_boards`, which is the convention this file uses for private fields. Callers therefore read it as internal state. Inside the board-activation method, the local variable holding the found "Boards" root object is also misleadingly named. Tidy up both names so the public surface reads clearly. Behaviour must stay unchanged.

The class exposes `_boards` as a public auto-property with a private setter, next to a genuinely private field `_boardsRoot`. The underscore makes the public property look like a backing field. Renaming it to `boards` matches the other public property in view, `staticGameViewData`, which is lowercase with no prefix. Its uses in this file are the initialisation to a new dictionary, the `Add` per map key in the setup loop, and the `Clear` in `Dispose`, so those all need the new name. The setter remains private, so the rename changes no behaviour.

In the method that shows a board by id, the local that holds `GameObject.Find("Boards")` is called `activeBoardSetter`. That name wrongly suggests some helper object, when it is really the boards root, so I'll call it `boardsRootObj`, the same name the setup code uses for that object. The logic stays as it is: it finds the root by name, loops over its children, and activates only the child whose name equals the id. With an unknown id every board ends up hidden. Because the property is public, other code in the project may reference `_boards` and still needs a look before the rename compiles. A test only needs to confirm that the dictionary is still populated per map and cleared on dispose.